The drinks' pushes and temporary effects do not reach the enemies built by Body. A Ring or Shove that hits a grunt neither pushes it nor weakens it, and no effect icon shows. They should behave as DrinkLab's walkers do, so the drinks work in real fights.

Body builds each enemy kind. It adds the map entity and collider, the sprite child with its animator and foreshadow, the health bar, AI settings, damage handler, driven behaviour and tree, sounds, sort, the died-disappear handler and the combat HUD parts. It adds no Pushable and no EffectStore. So EffectAwayFromTarget and EffectPushAwayFromTargetPoint have nothing to move, and EffectAddTempEffect has nowhere to store the Weak modifier. The fix is to add the same parts DrinkLab's Enemy gets: a Pushable bound to the entity and an EffectStore. The store's icon should be a disabled SpriteRenderer named "EffectIcon" under the visuals child. Putting it there means OnDiedDissappear hides it along with the sprite, and it is probably found the way DrinkLab's icon is.

DrinkLab's Enemy also needs a Pushable. The Ring's temp effect has to come before its push, or the hit enemy is pushed off the centre tile before the weakness lands. Tests should pin down that a Ring on a hall grunt shows WeakIcon at the grunt's tile and that the next zap then hits double. They should also check that a Shove moves a walker, and that a walker pushed over a dug hole falls.